The replays page borrows two text-spacing values, LineStep and FirstLine, for things that have nothing to do with line spacing. They set the BACK, PLAY and X button font size, the card's left inset, the rank badge and TIME row position, tag and difficulty pill padding, a divider's x position, and the gap below which timeline labels are skipped. So retuning line spacing in the case file text would silently move and resize parts of the replay cards and the page header. The page should keep its current look and stop depending on those spacing values.

The replays page has two values, LineStep and FirstLine, whose names describe vertical text layout: the step between lines and where the first line sits. Across the page they are used as many unrelated numbers. LineStep is the font size passed to Ui.Button for BACK, PLAY and the delete X. It is the x of the divider drawn with Ui.Line at HeadH, and it is the minimum room a timeline mark needs before its label is drawn. FirstLine is the left inset where a card's campaign and level text start, the padding added to the difficulty pill width and to each case-file tag width, the top of the rank badge, and the y of the TIME row in Ranked.

These values only match by coincidence. If someone changes the line spacing, the button text size changes, the pills get wider or narrower, the badge moves, and timeline labels appear or vanish at different gaps. None of that is intended. The comments already give the real meaning in pixels. One says each tag is "22px plus 8.4px per character", and the difficulty comment says "8.4px per character plus 22px padding". Another says a label is placed "only when that room is at least 18px". So the intended numbers are 22 and 18, separate from whatever the text spacing is.

I'll replace those uses with the plain numbers, 18f and 22f, at each site. I need to confirm that LineStep is 18 and FirstLine is 22 today so the page renders exactly as it does now. I thought about adding new named constants for each role: button font size, card inset, tag padding, label threshold. But they are all different concepts that happen to share two values. One new name per role would mostly add indirection, and a shared name would repeat the current mistake. The file already writes neighbouring sizes inline: 8.4f per character, the 68f badge, the 952f rank column and the 48f and 74f rows. Inline literals match that style, and the comments explain them.

Edge cases are few. The timeline check stays a strict less-than against 18, so a gap of exactly 18px still gets its label, as the comment says. The TIME row at 22 still sits 26px above KILLS at 48, the same spacing as KILLS to STYLE at 74. That only holds if FirstLine really is 22, which is another reason to check the current values first. If either constant differs from these numbers, the page will change, and I should treat that as a choice and not just a cleanup.

Beyond these call sites, I should check where else LineStep and FirstLine are used. They probably still drive the case file's text lines, and that is where they belong. If nothing else uses one of them, its declaration can go. No other file should need changes, since these are local layout numbers.

A test should fix the layout to known numbers, not to the constants. The tag width should be 22 plus 8.4 times the tag length. The difficulty pill should use the same formula. The three buttons should have font size 18. The level text and campaign should start at x 22. The badge should be at y 22. A timeline label should be skipped when the room is under 18px and kept at exactly 18. A second check should change the line-spacing values and assert that none of these card measurements move.